The generated interop wrapper for `ICollection<string>` in the generic namespace has no type-conversion entry points. Python code holding a .NET object cannot:

- cast it to `ICollection<string>`,
- test whether it is one, or
- obtain the .NET `Type` for the interface.

Other wrapped types can do all three. Without this, users cannot move between related collection interfaces, such as from a list or set to its collection view. They also cannot write type checks against it. Cast-to, cast-as, is-assignable and type-of should work for `ICollection<string>`, following the same success and failure conventions as the rest of the bindings.

The class currently ends after its existing members with nothing that converts an arbitrary wrapped value to `ICollection<string>`. The native layer therefore has nothing to call when Python asks for a cast or an `isinstance`-style check against this interface. The fix is to add four static unsafe entry points that follow the established `btp_` naming: `btp_CastTo`, `btp_CastAs`, `btp_IsAssignable` and `btp_TypeOf`. Each except `btp_TypeOf` takes a `VariantArg*`, and each writes through an `nint*` out pointer where it returns an object.

For `btp_CastTo` I unwrap with `GenericMarshaler.ToDualGensInstance`, which accepts null. A null input counts as a successful cast: the method writes the null instance back and returns 1. Otherwise it does an `as` cast and returns 1 with the marshaled result, or 0 when the object does not implement the interface. `btp_CastAs` goes through `ToDualGensNotNullInstance` instead, so null does not get the pass-through. Both methods catch `PyInterruptContextException` and return -1 without reporting. Any other exception goes to `ExchangeHost.ReportException` and also returns -1, which keeps the three-way result (1 success, 0 no match, -1 error) distinct.

`btp_TypeOf` returns `typeof(ICollection<String>)` through `FromObjInstance` and returns 1. Its failure paths return 0 rather than -1, so the caller has to read 0 as failure for this one method. `btp_IsAssignable` is a bare `is` check on the not-null conversion with no try/catch, so a conversion exception escapes to the caller. I want to check how the native caller handles that case. I don't want to assume it matches the other three.

Outside this class, the native side probably needs these functions registered or exported, and the Python-facing stubs need methods that call them. Tests should pin down several cases:

- A `List<string>` casts to 1 with a usable collection.
- A non-collection object gives 0 from both cast methods.
- Null gives 1 from `btp_CastTo`, and its result from `btp_CastAs` is recorded.
- Assignability is true for a `HashSet<string>` and false for a plain object.
- The returned type object compares equal to `ICollection<string>`.